The role-listing method in Nature.BLL names its locals `list` and `newlist`, which says nothing about what they hold. Rename them so the cached roles and the branch-filtered roles are easy to tell apart, and keep the method's behaviour exactly as it is.

The method gets every role from CacheManager.GetCache_Roles into a local called `list`. When the session branch ID is positive, it copies into `newlist` each role whose BranchGroupID is 0 or less, or equal to the session branch. It then returns that new list. Otherwise it returns the cached list itself. The comments already explain this well, but the generic names force a reader to check which variable is the shared cache and which is the filtered copy. That matters, because returning the cached instance means callers who change it would be changing the cache.

I am renaming `list` to `roles` and `newlist` to `branchRoles`. Nothing else changes: the `> 0` check, the `<= 0 || ==` condition, and which object is returned all stay the same. Both variables are locals, so no other code needs to change. A test, if one is written, should confirm that a positive branch returns a new filtered list that includes the shared roles, and that a branch of 0 or less returns the cached list itself.